The portal view uses SteamVR eye 0's offset from the head as if it were the eye's world position, and reads it only once at start. When the head moves, the view camera and projector no longer line up with the player's real eye. A view manager that starts hidden probably does not load a requested scene right away. Both should work, and the scene tests should catch each case.

Today Portal's Start stores SteamVR.instance.eyes[0].pos in eyePos and never updates it. That value is only the eye's offset from the head, so playerOffset, the view camera and the projector are all computed from a point near the world origin. The existing test can't catch this because it expects eyePos to be the raw offset itself, with the "eye" camera at the origin. I'm making Update turn the offset into a world point each frame through Camera.main.transform.TransformPoint, instead of adding a fixed offset once, so the head's rotation is also applied. In the test I lift the eye to 1.6 m and expect eyePos to be the camera-transformed eye offset. The view-position check and the projector-position check both pin that down. The 20° pitch on the eye then also rotates the offset, which the old raw-offset check would have missed.

For the view manager, I want a test where showOnStart is false, the object is activated, one step runs, and LoadScene("Last") is called. After one more step, the registered lastRoom object must exist. The probable cause is that a hidden manager waits on a show or fade that never comes. I still need to look at ViewManager to confirm that. The test also asserts that no errors were logged.